The screen-test harness cannot get through scenarios where a step opens a modal, such as a message box. On Mono the polling timer never ticks again while its own handler runs, so later steps never fire and the test hangs until it times out. Steps are also awkward to write. They are bare Boolean functions, and controls are looked up by name string. The row-listing helper lives only in the first test class. I want tests that chain steps through dialogs, share helpers, and read cleanly.

Today fnc呼出し例 takes a ParamArray of Func(Of Boolean) and passes it to subRun. subRun drives all of them from one Timer, and each function returns False until its step is done. The three-row test builds its step with fnc手順(Of mFrm商品抽出一覧). It waits until fnc部品(Of Label)(f, "lbl抽出").Text is non-empty, then reads the rows, counts and title and presses F1. If a step's work opens a modal, that single timer is stuck inside its own Tick. On Mono nothing else runs, and even the 60-second limit is checked only inside that stuck Tick, so it never fires.

I'm reworking subRun in the shared module. Each step becomes a 手順 with a Ready check and an Action. Each step gets its own timer, and the next step's timer starts before the Action runs, so a modal opened by the Action doesn't block what follows. That changes subRun's signature, so this file has to follow. fnc呼出し例 takes ParamArray steps() As 手順 and forwards them unchanged.

The test itself uses a small helper, fnc表示後, which probably waits for the list to be populated the same way the old Ready did and then runs the given Sub. I'm moving fnc行 out of this class because the new Test02 also calls it, so it has to be reachable from both. I'm also reading f.lbl抽出, f.lbl対象, f.lblTITLE and f.dgvBody directly instead of by name string, which assumes those controls are accessible from the test assembly. I still need to check that.

The test should still pin down the same behaviour. The input pairs 1:1001, 1:1003, 2:2001 and 9:9999 should list as "1:1001,1:1003,2:2001", so the missing 9:9999 is dropped. The counts should read "3/3" and the title "商品抽出一覧". The grid should have a 商品名 column, and F1 returns the three rows.